When HR assures a boss-confirmed personnel change request through AssureEdgetZiwuwuwr, a department or salary field that was saved blank on the request should leave the employee's current value alone, just as a field that was never given does. Today a blank value is treated as a real value, which can wrongly wipe out or corrupt the employee's existing department or salary.

AssureEdgetZiwuwuwr first records the HR decision through HRDecides. It then reads the request joined to agelgay, picking coalesce(e.agelglot_zerf_id, a.agelglot_zerf_id, 0) and coalesce(e.salary, a.salary, 0), and passes the results to SetSiraZerfSalary. coalesce only skips NULL. A request saved with an empty string, for example a form that sends "salary" as "", therefore keeps '' as the chosen value. Convert.ToDecimal or Convert.ToInt32 on that value probably fails or gives a wrong result instead of falling back to the employee's current value. I want to treat blank the same as absent.

Wrapping the request columns in nullif(..., '') inside the existing coalesce fixes this at its source. It keeps one query and the same fallback order: request, then employee, then 0. Patching the value in C# after the read would duplicate that order. I'm leaving the agelgay columns as they are. The doc comment needs to say that blank values are left alone. The test should save a change request with a department and an empty salary, assure it, and check that the employee keeps the old salary while getting the new department.